In the spell checker, when a misspelled word is replaced with a suggestion of a different length, either once or through Change All, checking of the rest of that line goes wrong. It can read from a stale copy of the line and at an offset that no longer matches the text. The result is skipped or garbled words. After any replacement, checking should carry on from the word that follows the one just replaced.

In clsSpellChecker, each replacement path (the Change All branch and the two single-replacement branches) calls TerSearchReplace2 to swap m_CurWord for wp between m_StartPos and m_StartPos + m_CurWord.Length - 1. It then calls IterateWordsInLine straight away. The walk through the line probably depends on m_CurIndex and m_LineText, and neither is updated after the edit. When wp and m_CurWord differ in length, the cached m_LineText no longer matches the editor, and m_CurIndex points into the wrong place. The next word gets split, repeated or skipped.

The fix in each of the three branches is to move m_CurIndex by wp.Length - m_CurWord.Length and then re-read the line with TerGetLine(m_LineNo, m_LineText, Nothing) before iterating. I prefer this to restarting the line from the beginning, which would re-check words the user already dealt with. It assumes a replacement stays on the same line, which holds unless wp contains a line break. Tests should cover a longer suggestion, a shorter one and an equal-length one, and check that the next misspelled word on the same line is the one reported next.